The zone readout treats only the Mother_Room part of The_Nest as "Nest (last section)". If a game update adds or renames a subregion inside The_Nest, such as Nest_Final, that area should also read as the last Nest section. Matching only the one known name misreports the player's zone.

Today the zone logic probably maps The_Nest to "Nest (last section)" only when the subregion name is Mother_Room, or something close to that. The test only checks that this label appears, with no suffix. Its expected log format has the zone label, three spaces, then a bracket with the region and subregion. I want the whole of The_Nest to count as the last section, whatever its subregions are called. It would probably be wrong to add Nest_Final to a hardcoded list, because the next rename would break it in the same way. Keying on The_Nest region itself seems the better rule, though I still need to check how the classifier reads region and subregion names.

The test should build a second subregion, Nest_Final, and attach it to The_Nest through subregionGroups.0.subregions.0. It should enter area final_01 there and assert the label for both areas. The bracketed suffix in each assertion tells Mother_Room and Nest_Final apart, so each one proves its own area was classified. Silos, Nest, Abyss and Habitation (body cavity) must keep their current labels.